The collection code uses vague or throwaway local and parameter names: `arr`, `obj`, `tempGo`, `entries1`, `iter`, `trans`, `collection1`, `_groupSize`. One file also has a loop counter declared outside its `for`. These names say nothing about what the values hold, which makes the save/restore of shelf states and the window and panel layout code harder to read and review. The wanted outcome is descriptive names throughout the collection controller and its UI classes, with no change in behaviour or public API.

In the controller, the save path builds a string array from `collectedGuids`, called `arr`, and assigns it to `CollectionCollected`. `ConvertShelfStates` builds an array of `DBDataSQLiteCollectionEntry`, also called `arr`. `ConvertShelfStatesBack` takes a parameter named `arr`. Three unrelated things share one meaningless name. I'll rename them to `collected` for the guid snapshot and `entries` for the shelf-state arrays, so the reader can tell at a glance what is being persisted.

The same cleanup applies to the related UI classes:
- `obj` becomes `itemObject`.
- The `items` parameter of `UpdateItemsState` becomes `guids`, which also removes the confusing contrast with `this.items`.
- `trans` becomes `picture`, `behaviour` becomes `panelItems` and `iter` becomes `index`.
- The repeatedly reassigned `entries1` becomes `pageEntries`.
- The sort lambda's `collection, collection1` become `first, second`.
- `tempGo` becomes `shelfObject` or `decor`, and `_groupSize` becomes `groupSize`.
- In `CollectionsShelf.Awake`, `i` is used only by the loop, so it moves into the `for` header.

I'm not introducing helpers or LINQ replacements such as `ToArray()`. Keeping the loops intact keeps this a pure rename with no behavioural risk. Dropping the redundant `as GameObject` cast after `Instantiate(prefab.gameObject)` and moving the loop counter into the `for` header are the only non-rename touches, and they should be behaviour-equivalent.

Edge cases are limited to scoping. Renaming the `ConvertShelfStatesBack` parameter does not affect callers that pass it positionally. Named-argument uses of the old names, such as `arr:` or `items:`, still need checking across the project. Otherwise no public signatures change. Tests should pin down that `ConvertShelfStates` followed by `ConvertShelfStatesBack` round-trips a dictionary unchanged, and that `UpdateItemsState` still marks exactly the contained guids as collected.